Callers refer to members of the date-grouping, recurrence and trust-account-type enums in OBVATO.Core.MetaData by names that don't exist, and some values they need aren't there. Examples are grouping by "Invoice" or "Fee", a one-time (non-recurring) entry, and the liability and asset sides of a trust account pair that GLAccountModel checks. These names should resolve to the right values so the calling code compiles and behaves consistently.

Right now the date-grouping enum has only InvoiceDate and LastActivityDate. The recurrence enum ends at Annual, so it has no way to say "no recurrence". The trust account type ends at Particular. Callers use other vocabulary: Invoice, Fee and TransactionDate for the dates, Days and OneTimeOnly for recurrence, and Liability and Asset for trust accounts. Renaming members would break existing users. Instead I add aliases that share the existing values, and new members only where no value exists: None for recurrence, and Liability and Asset for trust types. Each new value gets an explicit number placed after the last member. None is 4, which should follow Annual. Liability is 2 and Asset is 3, which should follow Particular. I still need to confirm the actual values of Annual and Particular.

One edge case matters. When an alias shares a value, ToString may return either name, and the localized label is looked up through the attribute on that name. So Days carries the same TxtDaily description as Daily. The sibling enums elsewhere follow the same pattern. A test should check that each alias equals its target, that the new values don't collide with existing ones, and that Days resolves to the Daily label.